In the height-correction handler, the local that holds the pressure unit looked up by `para.PressureUnitID` is called `pRange`. The name suggests a measurement range, not a unit, and that misleads readers. It should say what it holds. Behaviour must stay exactly the same.

The height-correction path converts density, gravity and transducer height to metric. It then gets the pressure unit with `Units.GetUnitById(para.PressureUnitID)` and stores it in `pRange`. That value is passed to `Units.Convert` to get the pressure in kPa, which feeds `HeightCorrection.CalculateHeightCorrection`. Nothing in it is a range. Elsewhere in this code "range" means something else, for example `Range.Digits` and `RangeText` on functional items, so the current name invites confusion. I'm renaming it to `pUnit`, short and in line with `PressureUnit`, and leaving the conversion and the correction call as they are.

This is part of a wider cleanup of unclear local names in these handlers, such as `Betem`, `male`, `gtr`, `stp` and `t_up`. Each rename stays local to its method. The only risk is missing a use, and with one use the compiler will catch that. No new test is needed. Existing tests of the height-correction result, if any, should pass unchanged.